On Windows, uninstalling the installed copy should remove its folder once the app has exited. The delayed cleanup pings the loopback by a literal IPv4 address as its wait, which probably fails fast where IPv4 loopback is unavailable. The folder then survives. The cleanup should wait on any network setup.

When Directory.Delete throws, IsInstalledCopy is true and the platform is Win32NT, the code starts cmd.exe hidden (CreateNoWindow, no shell execute). cmd runs ping with "-n 3" purely as a few-second delay, then rmdir /s /q on Dir. The wait only works if ping actually spends time on its echoes. Pinging the loopback by a hard-coded IPv4 literal ties the delay to IPv4. Where that address cannot be reached, ping probably returns at once. Then rmdir runs while our exe is still running from the folder, and the folder stays behind.

The smallest fix is to ping the loopback by name, so Windows resolves it to whatever loopback the machine has, IPv6 included. I'm keeping ping instead of switching to timeout, because timeout probably needs a console and this process has no window. The quoting of Dir and the surrounding catch and MessageBox handling stay as they are. A test can only pin the argument string. The real check is a manual uninstall on Windows, confirming the folder is gone a few seconds after exit.